The equality operator in the query-building operator enum is spelled inconsistently across the code: some call sites use `OperatorEnum.Equal`, others `OperatorEnum.Rovno`. The wanted outcome is that every caller, including this dashboard settings soft-delete, uses the single `OperatorEnum.Equals` name, with query behaviour unchanged.

Here the soft delete in `GDashboardViewSettings` runs an update on `ipaswpa` that sets DZ to 900 for rows whose `webpart` equals `GSvar_webpart__`. The filter is built with `GWhereOperatorValue(OperatorEnum.Equal, …)`. Elsewhere the same comparison is written as `OperatorEnum.Rovno`, and "greater" as `OperatorEnum.Greater`. The operator names are being brought into one consistent set, with `Equals` and `GreaterThan` as the names to use. The old names probably stop being available, so every caller has to move.

This is a pure rename of the enum member at the call site. The where clause, the table, the value and the trailing `true, false` arguments all stay as they are. I keep the change to the token itself rather than rewriting the builder call, so each file stays trivially reviewable. Other files that use `Equal`, `Rovno` or `Greater` need the same treatment, and I still need to search the project for any leftovers. A test should pin down that the soft delete still updates only the rows for the given webpart to 900, and that the generated condition is still a plain equality.